In the Facebook share flow of the view model, the boolean result of posting to the wall is stored in a variable named `cp`. The name says nothing about what it holds, which makes the failure check harder to read. The variable should plainly say that it means whether the post succeeded.

The share method gets `IFacebookPost` through `DependencyService` as a global instance. It calls `PostToWall` with either `ImageProduct` or the `_noImage` placeholder, depending on `CanShowProductImage`. The awaited result goes into `cp`. Later, `cp == false` triggers the error toast through `_notificator`. The comment notes that the method then keeps going, so the share statistic is still sent and points are still awarded. The only problem is readability: `cp` is cryptic, and a reader has to look at `PostToWall` to work out that it is a success flag.

I'm renaming it to `isSuccess` and updating its single use in the condition. I'll keep the explicit `== false` form rather than switching to negation, so the change stays a pure rename with identical behaviour. Nothing else refers to the local. No test needs to change, but an existing test of the failure path should still show the toast when `PostToWall` returns false.